Scene 1's free (treasure hunt) mode stays locked even after a player earns the number of stars that the cover's free-mode tip says unlocks it. Tapping it still opens the unlock window. Earning enough stars should open free mode, just as buying it does.

Today `GetScene1FreeUnlockState` only reads the stored "Scene1FreeUnlock" flag. That flag is set by `SetScene1FreeUnlockMode` after a purchase. Nothing checks the star total, although `FreshFreeModeTip` already counts progress with `GetNowUnLockStar()` against `NeedUnlockStar`. So the tip can report the goal as reached while the gate stays closed. I want the getter to also return true when `GetNowUnLockStar() >= NeedUnlockStar`, so the tip and the gate use the same count. Every caller that asks for the state, such as `Cover.OnScene1FreeTreasue`, then agrees without extra edits. I could instead write the flag whenever stars are awarded, but that means hooking every place stars change. It would also keep a stale flag if level data is reset. Computing the answer on read avoids both problems.

The comparison is >=, so hitting the threshold exactly unlocks. The test should set stars one short of the threshold and check that `OnScene1FreeTreasue` still shows `UnlockScene1FreeWindow` with no "FreeUnlocked" object. It should then add the missing star and check that the same button leads to Garage in `Treasure_hunt` mode, and that Play loads the level.